The ortho hierarchical table control still sits under the Autodesk.ZenlaTro namespaces and imports, while the surrounding project setup code uses Autodesk.ProcessPower. It should live under Autodesk.ProcessPower and build against those namespaces, with its grid still behaving as a WPF DataGrid.

Today the control imports Autodesk.ZenlaTro.Iso.Config and Autodesk.ZenlaTro.PnPProjectSetup and declares itself in Autodesk.ZenlaTro.ProjectManagerUI.ProjectSetup.Ortho. The newer project-manager files use Autodesk.ProcessPower.Iso.Config, PnPProjectSetup and ProjectManagerUI, so I rename the imports and the namespace to match. The XAML x:Class and anything else that names the old namespace probably need the same rename and still need a look.

Moving under Autodesk.ProcessPower causes a problem. A namespace Autodesk.ProcessPower.DataGrid exists, and C# looks up a simple name through the enclosing namespaces before it checks the file-level using directives. So DataGrid would resolve to that namespace, not to System.Windows.Controls.DataGrid. I could fully qualify every use, but a using alias inside the namespace body binds first and leaves the rest of the file as it is. A build should confirm that every DataGrid reference resolves to the WPF type.